The filter setup in CompactorFactory declares its local filter variables with a type named `c`. That name is unclear and out of step with the rest of the code base, which is moving its filter classes onto a single common base type. The factory should declare these locals with that shared filter base type. It should still copy the default filters and add them to the override filters exactly as it does now.

In CompactorFactory, three places hold a filter taken from the roller defaults in a local typed as `c`: the amplitude filter setup, the FileID data-filter setup, and InitializeFilter. Each one finds the filter with `loFilters.Find`, replaces it with `Copy(True)` and adds the copy to the target filter. `c` is an unclear name. The other filter classes (TimeFilter, ColdEdgeFilter) now inherit from `FilterBase`, and their `Copy` and `Matches` overrides return and take `FilterBase`. The Dielectric and Pmtp factories and MachineDataView are being retyped the same way. If I leave `c` here, the declared type no longer matches what `Copy` returns, and this file is out of line with the others.

I only change the declared types. The logic stays as it is: copy with new keys, then add the copy, and the comment about adding the copy rather than the held default still applies. I could cast to a concrete subclass instead, but `Find` returns the base type and the code only calls base members (`Copy`, and `SetUnits` elsewhere), so `FilterBase` is the right choice. I still need to check that `FilterCollection.Find` and `DataFilter.Add` work with `FilterBase`, and that no other reference to `c` is left in the project. A test should build compactor filters and confirm that the added items are copies with new keys and the expected variables, not the same objects as the defaults.